The dimension scripting commands refer to the accuracy tolerances through a partial path that begins at `Api.V23`. C# resolves that path from the enclosing namespace outward, so it can bind to whatever `Api` is nearest. Once another `Api` name is visible in that chain, these references can stop compiling or bind to the wrong members. The same pattern appears elsewhere in the V23 API. I want every such reference to reach the intended `OblaLio.Api.V23` members however the surrounding namespaces evolve, with no change in how dimension values are compared or edited.

The file sits in `OblaLio.Api.V23.Scripting.Commands`. Every dimension-creation command there follows the same shape. It runs the creation command, reads the created or fake dimension's `Value`, and, when `dimValue` is non-null and differs by more than a tolerance, runs `EditDCMDimensionCommandInitializer` to set the requested value. The tolerance is `Api.V23.Geometry.Accuracy.LinearResolution` in most methods and `AngularResolution` for the angle case. One method compares against `dimValue.Value / 2`. The value-setting helper near the end returns early when `Api.V23.Geometry.Accuracy.EqualLengths(dimension.Value, newValue)` holds.

The weakness is the leading `Api`. The compiler looks for the first identifier in each enclosing namespace in turn: `Scripting.Commands`, then `Scripting`, then `V23`, and so on outward until it reaches `OblaLio`, where it finds `Api`. If any closer scope exposes something named `Api`, that one wins. It could be a nested namespace, a type, or a member brought in by a using directive. Every reference here then either fails to compile or quietly resolves elsewhere. Other files have the same hazard with `Api.V23.Modeler.Body`, `Api.V23.Moniker<T>`, `Api.V23.MaterialCondition`, `Api.V23.PartHelper` and `Api.V23.Scripting.Helpers.SketchHelper`. One file also carries an unused-looking `using OblaLio.Api.V20.Geometry;`, which probably invites ambiguity with the V23 geometry types and should go.

Writing `OblaLio.Api.V23...` is not enough, because `OblaLio` is itself looked up the same way and could be shadowed. A using directive for `OblaLio.Api.V23.Geometry` plus a bare `Accuracy` would read more cleanly. But it brings every type in that namespace into scope, and a stray V20 import is exactly the sort of thing that would then collide on `Accuracy`. A using alias per file is workable, but it spreads a second convention across many files. The `global::` prefix anchors lookup at the root namespace and costs nothing at runtime. I will apply it uniformly as `global::OblaLio.Api.V23...` wherever a path currently starts with `Api.V23`. Paths such as `OblaLio.UserInterface.InteractionWindow` start from `OblaLio` rather than `Api`, so I'll leave them for now; they could get the same treatment later if needed.

Behaviour must stay identical, so the edits touch only the qualifier. The strict greater-than comparison stays in every method, and so does the null check on `dimValue` ahead of it. The angle method keeps `AngularResolution`, not `LinearResolution`. The diameter method still halves `dimValue.Value` before comparing, and it still passes the unhalved `dimValue` to the edit initializer. I am not touching that asymmetry here. `EqualLengths` keeps its argument order and its early `CommandResult(true)` return. None of the comments describing those rules need to change.

Beyond this file, the same qualifier fix goes into the other V23 files that use the `Api.V23.` prefix, and the stale V20 geometry using directive comes out. I should search the whole V23 tree for any remaining paths that start with `Api.V23.` so that a later shadowing name does not break a missed call site. I also need to check whether anything else in the V20-importing file relied on that directive before removing it.

For testing, the main guarantee is that the project compiles even with an `Api` name visible in an enclosing namespace; a small compile-time check could confirm it. Behavioural tests should pin the tolerance logic. A requested value within `LinearResolution` of the created value must not trigger an edit. A value just outside it must. The angle command must use `AngularResolution`. The diameter command must compare against half the requested value. The value-setting helper must return success without running a command when the lengths are equal.